The patch discovery and install code in the MSI models is hard to read. Locals have cryptic or misleading names: `ap`, `ct`, a misspelled `ugradeCode`, and a `patchcount` that actually adds up byte lengths. The patch storage URL is built from needlessly split string pieces, and logging is switched off with a bare `0` rather than a named mode. The same problems repeat in related files. I want these cleaned up so reviewers can follow the logic, with no change to behaviour. The URLs, cache writing and install flow must stay exactly as they are.

GetPublished and GetApplicable both walk the installed products. For each Welletec product they fetch patch metadata from the server and build PatchTransformInformation entries. The helper that answers "is this a Welletec product" is held in a local called `ap`, which says nothing about what it is. The new entry is built in a local called `ct`. The UpgradeCode read from the install package sits in `ugradeCode`, which is a typo. At the end of GetApplicable, a `patchcount` accumulates `t.PatchLenght` for every result and gates writing metadata.cache. That variable is a total of byte lengths, not a count, so anyone reading the `> 0` check could easily misjudge when the cache gets written.

The fix is renaming, nothing more. `ap` becomes `welletecProducts`, `ugradeCode` becomes `upgradeCode`, and `patchcount` becomes `totalLength`. For `ct` I want something that reads as "patch transform info". I avoid plain `pi`, because `pi` is already the lambda parameter in the PatchInstallation.GetPatches loop just above it. Reusing that name in the enclosing block would probably clash or at least confuse. So I use `pti`. These are all locals or lambda captures, so no caller outside the methods is affected.

The URL is built by concatenating `ServerAddress`, a slash, "patchstorage", another slash, and the file name, with backslashes then replaced. Writing it as `ServerAddress + "/patchstorage/" + t.Filename` yields the same string character for character, so the Replace still runs over the identical input. In the install path's finally block, `Installer.EnableLog(0, null)` uses a literal where the API takes a log-mode enum. `InstallLogModes.None` states the intent. I expect it to be the zero member, but I still need to confirm that against the enum so the behaviour really is identical.

I am deliberately leaving `PatchLenght` alone, even though it is misspelled. It is a member of PatchTransformInformation, and the list is serialized with JsonConvert into metadata.cache. Renaming it would probably change the cached JSON and break reading existing caches. That is a behavioural change, not a cleanup. The `IsInstalled` locals with their capital letter are also left. Renaming them is not needed to make the logic clear.

The same patterns exist elsewhere, so those files should match. Another file has the same `ugradeCode` lookup and the same `patchcount` summing before writing metadata.cache, and gets the same renames. The loader that reads the Complex_Install_Checker_Obsolete resource uses `nd` and `iUid` for nodes that are really a group element and a GUID element. They become `groupNode` and `guidNode`, and the check for "EIC" and the "GUID" prefix stays as it is. ComplexPatchInfo's constructor splits the file name into `ter` and `nameNode`. Those become `parts` and `pathParts`, with the same index arithmetic from the end of the array, so NameId and Version are parsed exactly as before.

Because nothing should change in behaviour, a test should pin down outputs rather than names. The built Transform.Filename for a sample server address and a path containing backslashes must equal the old form, with forward slashes and "/patchstorage/" between the two parts. ComplexPatchInfo should yield the same NameId and Version for a representative dotted file name. GetApplicable should still write metadata.cache only when the summed PatchLenght is above zero. The finally path should still disable logging.